When a predictor/predicted equity pair is selected, the two lists of valid returns are filtered independently, each keeping the steps where its own equity exists. If the equities exist in different steps, the lists end up misaligned or of different lengths, so any pairwise comparison of the returns is wrong. The returns kept should be those of the steps where both equities exist, so the two lists line up step by step.

Right now _predictorReturnsPageValid keeps listReturn[i] whenever predictorEquityData.listExistInStep[i] is true. _predictedReturnsPageValid does the same using only predictedEquityData. The existing comment already admits that the lists line up only when both equities exist in the same steps. Any gap in one equity's history shifts every later element, so position k in one list no longer refers to the same step as position k in the other. Whatever pairs these lists afterwards, probably a correlation or regression, then compares returns from different dates.

The fix I'm going with keeps the two loops and adds the other equity's existence flag to each condition. A step is kept only when both flags are true, and the comment is rewritten to say so. The listExistInStep lists may not be the same length, so each loop also checks that i is below the other list's Count before indexing it. Steps past the end of the shorter list are dropped.

A test should build two equities with staggered existence flags and lists of unequal length. It should check that both outputs have the same length and hold returns from exactly the shared steps, in order.